In NPCAnimator, the state switch sets each animation name through a string variable that is declared inside the phone-call start case and then reused by the later cases. This is confusing to read, and it makes the other cases depend on that one case. Deleting or reworking the phone-call start case would stop the other cases from compiling. The idle-sit completion method uses the same needless pattern. Each case should set its animation name on its own, with the same names as today and no change in behaviour.

Right now the PHONECALL_START case declares a local `AnimationNameString` and assigns it "phone_start". The PHONECALL_LOOP, PHONECALL_STOP, SPEECH_SIT_START and SPEECH_SIT_STOP cases then overwrite that same variable with "phone_long", "phone_end", "talk_long" and "idle_sit_1". Each case copies it straight into `Animation.AnimationName`. This only compiles because C# scopes a local declared in one switch section to the whole switch block. Each case assigns the variable before reading it, so the values are correct. But it is fragile: if someone deletes the first case or wraps it in braces, every later case loses its declaration. The variable also adds nothing, because it is only ever read once, right after being set. `AnimationCompletedIdleSit` declares its own local for "idle_sit_1" with the same single use.

The simplest fix is to assign each literal directly to `Animation.AnimationName` and drop the variable entirely. I considered giving each case its own braced block with a local, or pulling the names out into constants. Both keep an indirection that no caller needs, and constants would spread the names away from the one place each is used. I am keeping the surrounding statements exactly as they are, including the `loop`, `WaitForAnimationEnd` and `ChangeAnimation` flags and the Update calls, so behaviour stays identical. I am also not touching the odd indentation beyond the assignment lines.

Nothing outside this class should be affected. The variable is a local, so no other code can reference it. To check, each state should still end up with the same animation name: "phone_start", "phone_long", "phone_end", "talk_long", "idle_sit_1". The idle-sit completion path should still set "idle_sit_1" with looping off.